Several local variable names in the device-node code are unclear or misspelled. This makes the update and export logic harder to read and review. One name has a stray capital letter in the middle. Another is an unexplained abbreviation, even though the collection it iterates holds device elements. The variable holding the shared dictionaries folder is called "tmp". I want these locals renamed so each one says what it holds, and so the same concept has the same name in neighbouring loops. Behaviour must not change at all: the same elements are updated, the same section names and hex values are written, and the same file is copied.

The code I'm touching has three small spots with poor local names. In the loop that refreshes renvarelData, the element found by matching indexValue and subindexValue is stored in "renvarelELement", with a capital L that is plainly a typo. In the else branch that writes into dcfData, the loop variable over deviceNode.deviceElements is "dcd". That abbreviation doesn't match anything nearby, while the earlier loop over the same kind of data already calls its variable deviceElement. In the export routine, the DirectoryInfo pointing at the RENVAREL Configurator dictionaries folder under CommonApplicationData is named "tmp". That suggests a throwaway temporary path, which it is not.

Nothing is functionally broken. The cost is in reading the code. When one loop uses deviceElement and the next uses dcd, a reviewer has to check whether they are different types, and "tmp" hides what File.Copy is reading from. So I'll rename: renvarelElement for the found element, deviceElement for the second loop variable, and dictionariesPath for the folder. I thought about also wrapping the section-name and hex-formatting logic in a helper, since the comments there describe sharp edges. Examples are Substring(2) throwing on short IndexValue strings, and the int cast not fitting values outside the int range. But that would mix a behavioural refactor into what should be a pure rename, so I'm leaving the logic exactly as it is.

Every use must follow the new names. For renvarelElement, that is the null check and the parameterValue assignment. For deviceElement in the second loop, it is IndexValue.Substring(2), both uses of SubIndexValue in the suffix calculation, and ParameterValue and ParameterFormat in the scaled hex string. For dictionariesPath, it is the FullName used to build the source path for RENVAREL_ObjectDictionary.eds. The second loop's deviceElement lives in a different branch from the first loop's variable of the same name, so the scopes don't collide. I should still compile to confirm there is no other local named deviceElement in the enclosing scope of the else branch. I also need to check that nothing further down in that loop body still refers to dcd, for example the part handling the "DMCxyz SCALING" key. All of these are locals, so no other file is affected.

Since behaviour stays the same, the edge cases described in the comments also stay as they are. A subindex ending in "00" still maps to the plain index section. "0x10" still gives "sub10". Rounding and uppercase hex formatting are unchanged, and a missing dictionary file still makes File.Copy throw, with the existing catch returning -1.

Existing tests, if any, should pass unchanged. The useful checks to have pinned down are regression ones. Updating renvarelData changes only elements with a matching index and subindex and adds none. The dcfData export produces "2000sub1" for index "0x2000" with subindex "0x01", and "0x96" for 1.5 with a scaling factor of 100.